Two problems show up around the turn display. When the active player is no longer in the player list, for example after being removed, refreshing the player arrows/avatars throws an index error. It also tries to animate the active player's info for a player that does not exist. Separately, when cards are announced, the announcement panel sometimes closes before the last card has finished moving, or closes more than once. The turn display should handle a missing active player without errors, and the card announcement should close exactly once, after every card has moved.

In the avatar refresh, `uiPlayers.FindIndex` looks up the active player and the result is used directly to read `CCrefreshColor`. The comment there already admits the problem: if the player has dropped out of `uiPlayers`, the index is -1 and the lookup throws. I only take the colour when the index is valid and otherwise leave `CCrefreshColor` as it is. At the end of the same routine, `AnimateActivePlayerInfo` is called with `uiPlayers[currentPlayer]`. `currentPlayer` can probably also end up negative in the same situation, so I guard that call with `currentPlayer >= 0` and skip the animation when there is no player to show. I don't remove or reorder players here, and I don't add a fallback colour. I just avoid acting on a player who isn't there.

In the card announcement, the active-card branch schedules the panel close on `i == cardShow-1`, assuming the last index is the last card to finish. That seems to be backwards: the first card leaves last, so the close should hang off `i == 0`. The inactive-card branch is worse. Every card schedules its own close inside a `DelayedCall`, so the panel gets closed once per card. I limit that to the card at index 0 as well. The check sits inside a deferred lambda, and C# `for` loops share one variable across the closures, so by the time the callback runs `i` would hold its final value. For that reason I copy the condition into a local, `closesAnnouncement`, before scheduling.

A test should cover three things. Removing the active player and refreshing must not throw, and must not animate active info. With several active cards, the close must fire once, after the final card's pop-out delay. With several inactive cards, the close must also fire exactly once. A single-card case should still close.